The player name window is harder to read than it needs to be. Member accesses are prefixed with a redundant `this.`, which clutters the code. In the region-detection path, a local variable is called `searchingLanguage` even though it holds a country code, not a language. Tidy this window so the style is consistent and the names say what the values are. Nothing observable should change: the flag menu, flag image, name field and region fallback must behave exactly as they do now.

In `PlayerNameWindow`, `Show` initialises `FlagsMenu`, hides it instantly, runs `CheckPlayerRegion`, sets `FlagImage.sprite` from `CountryFlagsList.GetFlag`, and fills `InputField.text` when a saved name exists. All of these except the `CheckPlayerRegion` call go through an explicit `this.`. The same is true of `FlagsMenu.Show(this)` in the flag-menu handler and of `RefreshFlag`. None of these spots has a local or parameter with a clashing name, so the qualifier does no work and I can drop it without changing what gets bound.

In `CheckPlayerRegion`, the value comes from `CountryFlagsList.GetCountryByLang(Application.systemLanguage).ToLower()`. It is a lowercased country key. It is checked with `GetFlag` and then stored as `StaticData.PlayerParams.Region`. Calling it `searchingLanguage` suggests it is a language, which is misleading next to the `Region` field it fills, so `country` is the honest name. I keep the logic the same: the null check on the flag and the else fallback stay as they are. I am only renaming the local, not restructuring the branch.

I am also not touching anything past the parts I clean up here: the analytics dictionary, `Accept`, `OnBackPressed`, and the `FlagsMenu.Show(this)` argument, where `this` really is needed as the value passed. Behaviour should be identical. A regression check should confirm three things. A fresh player with no region gets the flag derived from the system language, or the fallback. A saved name still appears in the input field. Picking a flag through the menu updates the image through `RefreshFlag`.